The test helpers on the abstract Scene base, which make objects, pictures and labelled UI objects and read back sprite names and text, can only be used inside Scene subclasses. A shared gameplay-screen fixture that is not a test class needs to build its canvas and objects the same way. These helpers should be callable from any test support code.

Right now Scene holds Make, Picture, Labelled, Sprite and Text as protected static methods. Make creates a GameObject with the given component types and parents it if a parent is given. Picture adds a RectTransform and an Image and loads the sprite from Resources. Labelled adds a child object carrying a Text. Sprite and Text read the sprite name and the child's text back. Test classes such as DeliveryTests derive from Scene, so they can use these helpers. A plain builder class like Gameplay cannot, and I don't want it to inherit from Scene just to get them, because that would also give it the test reset behaviour. Copying the helpers into the builder would repeat code.

The simplest fix is to make all five public static. The builder can then bring them in with a static using and call Make, Labelled and Picture directly. Nothing about their behaviour changes, and subclasses still call them exactly as before. The check that matters is the delivery test: it builds the fixture through these helpers and then asserts, through Sprite and Text, that orderBar shows PumpkinOrder and that deliveredCash and cashBar show the expected amounts.